When a user picks a new weather location in the toolbar flyout and that place's weather fails to download, the toolbar button and flyout go on showing the previous place's weather as if it belonged to the new one. Instead, the button should fall back to its plain "Weather" label, and the flyout should show the "weather service is not available" message. The new location's code should still be saved.

Today, when the location-selection path sees locationWeather.ErrorEncountered, it leaves the stored WeatherData alone and then calls FireWeatherDataUpdated. A comment there says this is deliberate: the old weather keeps showing until the refresh task fetches the new place's weather when it is next due. The problem is that the new location code is already stored, so the old temperature looks like the new place's weather, which misleads the user. The fix that fits best is to delete the cached "Weather"/"WeatherData" value before the update event fires. The next GetCurrentWeatherData then finds nothing, and the existing no-data view takes over. I don't want a separate error flag or a special UI path. The stored Code stays as chosen, so the refresh task can still retry the new place later.

The test starts with the prepared weather data (the button reads 68°F), then searches Lyon in settings and picks the row. In the test harness that place's weather call fails. It then checks four things: the button returns to "Weather", the flyout tree holds the NoWeather text block, the stored Code ends with wc:FRXX0055, and WeatherData is null.